The generated message classes in the VelraTro namespace, such as InsertPowerRstCommCellInfo, pass their ProtoClass and ProtoMember numbers (and ListAttribute type names) as named arguments like `typeId:` and `typeName:`. This ties every class to the constructors' exact parameter names, which is fragile, and "typeId" is misleading for a member tag. These classes should state the same numbers and type names without depending on what the constructor parameters are called. Every class and member must keep exactly the same values, because the serialized form must not change.

Each message class carries its protocol identity twice. It appears once as declarative attributes on the class and its properties, such as ProtoClass on InsertPowerRstCommCellInfo and ProtoMember on allItemRestored, searchId, commcellNo, downLoadId and restoreAppType. It appears again in the attribute factory, which builds new instances of those same attributes in the switch on AttributeEnum. In both places the number goes in as a named constructor argument, `typeId:`. List-typed members in sibling classes do the same with ListAttribute and `typeName:`.

A named argument binds to the parameter's name, not its position. Any rename of the constructor parameter on ProtoClass, ProtoMember or ListAttribute therefore breaks every generated class at once, in both the attribute declarations and the factory. Calling the member tag "typeId" is also confusing, because it is not a type id. The values already sit in first position, so passing them positionally gives the same binding and removes the dependency on the name. That holds only if each constructor's first parameter is the one currently reached by `typeId:` or `typeName:`. I still need to check the attribute definitions to be sure no overload makes a positional call ambiguous.

I could also rename the parameter and update every `typeId:` call. That keeps the same coupling and only moves the problem, so positional arguments are better. I also need to keep this separate from the other attribute arguments. `LocaleMsg(messageId=...)` and `DefaultValueAttribute(defaultValue=...)` use `=`, which sets a named property rather than a constructor parameter. Those stay exactly as they are. So do the XmlRoot, XmlAttribute and XmlElement usages, which don't pass a `typeId` argument.

The numbers themselves must not move. In this file, 16779220 stays on the class, and 2818058, 16229603, 11270351, 15711203 and 15855245 stay on their respective members. The factory must return the same number as the declared attribute for each property. A single typo here would probably change the wire format without any error, so I will compare each factory case against its declaration. The restoreAppType factory case orders its switch cases differently from the others. That ordering has no effect, but the ProtoMember value in that case still has to be updated.

The same pattern appears across many generated classes. InsertPowerRstSearchPathReq and InsertPowerRstSearchPathResp share searchId's 16229603, and CCMAlertCaptureInfo uses ListAttribute with "VelraTro.AlertDetail". All of them need the same treatment, or a later rename of the parameter will still break them. I'll search the whole project for `typeId:` and `typeName:` rather than trusting a file list. If the code generator that writes these classes lives in the project, its template probably also needs updating so new classes don't bring the named form back.

A test should use reflection to read each ProtoClass and ProtoMember attribute on these types. It should assert that the numbers are the ones listed above and that the factory returns an equal value for every property and for the class. A serialization round trip of InsertPowerRstCommCellInfo, compared against a message encoded with the current attributes, would confirm that the tags and the wire format are unchanged. A similar check on the ListAttribute type names would cover the list members.